In the design mode tests, the test that creates grouped indoor units repeats the whole "new indoor unit" sequence by hand. It picks the first type, checks a radio button, optionally sets a group, clicks OK, waits for the design dialog to be on top, then selects the first tab and clicks New. The shared helper already does most of this, but it has no way to adjust the property dialog before OK. The duplication should go, so that tests needing per-unit setup use the same path as simple ones.

Today NewIndoorUnit registers a WhenShown handler for IndoorUnitProperty. The handler sets _typeComboBox to index 0, clicks _okButton and then hands off to WhenOnTop with the continuation. It takes only the design dialog and a continuation, so a test that must touch the form before OK cannot use it. The grouped lambda in the later test therefore copies that handler inline. Its only addition is the radio button check, wrapped in a Try that stores the exception in thrown, plus setting _groupComboBox text to "G1" for the control header radio. The copy then repeats selecting tab 0 on _mainTabControl and clicking _newButton. That is probably what the rest of NewIndoorUnit does, since the grouped lambda clearly relies on it, but I should confirm it before routing the test through the helper.

I'll add an optional third parameter to NewIndoorUnit, an Action(Of IndoorUnitProperty) defaulting to Nothing. It gets invoked with setUp?.Invoke after the type is chosen and before OK. An optional parameter keeps every existing caller unchanged. The ordering matters: choosing the type first keeps the old behaviour where the type and its first model are in place before the radio and group are set. I considered a separate overload, but a second near-copy is the duplication I'm trying to remove.

The grouped lambda then just calls NewIndoorUnit(design, [then], setup). The setup keeps the Try/Catch around the radio check and the "G1" assignment, so the test still records any exception in thrown. The test should behave exactly as before: the same units are created and grouped, and thrown is captured the same way. Other callers should still pass without passing anything new.